Building the action list for a checked-out favorite can fail when the current cabinet user ID has no value, probably before login finishes. Instead, a checked-out document should simply be treated as another user's checkout, with Check-In and Undo Checkout withheld.

The action-list code compares docmodel.StatusUserID against (int)App.CabinetUserID in both checked-out branches. If App.CabinetUserID is nullable, as I suspect, that explicit cast throws when it holds no value. The whole matching step then dies instead of producing a menu. The clean fix is to drop the casts and let C# do a lifted comparison. With a null user ID, == is false and != is true, so the document falls into the second branch and gets the restricted set: Open In, Open Folder, folder and document info, preview and Route. I prefer this to guarding with HasValue or GetValueOrDefault. A default of 0 could accidentally match a StatusUserID of 0, and an extra guard would duplicate the branching.

I still need to check the type of StatusUserID. If it is also nullable, two nulls compare equal under the lifted ==, and that would wrongly offer Check-In. Tests should cover three cases for a CheckedOut document: a matching ID gives the full set, a different ID gives the restricted set, and a missing current user ID gives the restricted set without an exception.